When an audit entry is built from a map that has no "id" field, it is stored with an empty string as its id. Only maps that have the field with a null or empty value get a generated Guid. Every audit record should get a unique id whether or not the field is present.

Right now idStr starts as String.Empty. It is only replaced inside the containsField("id") branch. That branch casts the value with "as string". If the result is null or empty, it assigns a new Guid. When the field is absent, nothing replaces the empty string, and bizObj["id"] gets "". Every audit entry built that way probably ends up sharing the same blank id, which makes them hard to tell apart or look up.

The fix is to move the null-or-empty check out of the branch so it runs after the lookup in every case. Then a missing field, a null value, an empty string and a non-string value (which "as string" turns into null) all lead to a fresh Guid. A present, non-empty string id is still kept as is. I also need to update the comment above the lookup to match. Tests should cover each of those cases: no id field, null id, empty id, non-string id, and a valid string id that is passed through unchanged.